The GUI tests check too little in two places. The keyboard shortcuts window is only checked for showing some text next to New Session. A label showing the wrong key, or a blank label for any other function, would still pass. Nothing checks that the sensor configuration, sensor calibration and system configuration windows show their controls whole rather than clipped or pushed off-screen. I want tests that fail if any shortcut label disagrees with the key the main window binds. I also want tests that fail if important buttons, group boxes or laser fields in those dialogs cannot be seen in full.

The shortcuts test opens the main form and uses the Every poller to wait for the ShortcutManagerListForm. It reads the text of mpNewSessionKeyLabel, presses mpOkButton, and asserts only that the text is not null or empty. This proves the window appears and one label is filled in. It does not prove that the label names the right key. It says nothing about the other thirteen or so functions listed: open and save session, start, save facets, add, remove and reset scan, the zoom and viewpoint locks, reset viewpoint, edit facets, clear selection and sensor configuration.

I will map each key label name to its ShortcutManagerFunctions value and read every label's text while the window is up. After the window closes, I will compare each one with the binding the main window actually holds. That binding sits in the form's mpShortcutManager, in its mpKeyFunctionBindingsArray, which I reach with the existing Field reflection helper. For each function I take the first binding whose Function equals the enum value and format its KeyData with KeysConverter. I could hard-code expected strings such as "Ctrl+N", but that breaks whenever a default binding changes and never checks the link between the list and the manager. I still need to confirm the list window formats keys through KeysConverter as well; probably it does, since the labels are meant to match what the user presses. Some enum members are spelled ToogleLockZoom and ToogleLockViewpoint. It is unclear why, but I have to use the names as they are. If a function has no binding, First throws, and a failing test is the right outcome there.

For the layout tests, Visible is not enough. A control can be visible and still be clipped by a parent or sit beyond the window's client area. I will add a small helper that turns the control's bounds into screen coordinates. It then walks up every parent, requiring each parent's client rectangle in screen coordinates to contain those bounds. This is what "seen whole" means to a user. It needs System.Drawing for Rectangle. After showing each dialog I call Application.DoEvents so layout has run before measuring.

The sensor configuration test opens the dialog from its menu item and checks that mpApplyButton and the shutter, laser and laser-lines group boxes are whole, then closes with OK. The calibration dialog only offers its analyze path when EnableAnalyzeCalibration is set. I turn it on with the Keep and restore pattern inside try/finally so the registry is put back even on failure. Then I check the acquire, optimize and analyze buttons, the viewer control, and OK and Cancel, and close with Cancel so nothing is applied.

The system configuration is hidden unless ShowConfigureSystem is set, so it gets the same save-and-restore handling. I navigate from mpMainControl to the scanner tab, then to sensor parameters, then to the parameters tab whose text is "Laser Camera 1", using Single so a missing or duplicated tab fails loudly. That tab scrolls. So for each of the correction, maximum temperature and compensation mode fields I scroll it into view first, as a user would, and only then check it is whole. A field placed outside the scrollable area would still fail. At the end I hide the form rather than close it, since the main form keeps it.

These tests should pin down three things. Every listed shortcut label must equal the formatted bound key. The named dialog controls must lie fully inside every ancestor's client area. Each laser field must be reachable by scrolling.